When a story left open in an earlier session resumes from the lobby, it goes through the story's splash scene, but that splash shows no loading tip. The splash should show one of the text pack's loading hints, as it does in the real game.

Right now FillOnLoad hooks sceneLoaded and reacts only to "SceneLobby2", where it fills the SceneLobbyManager2. Any story splash scene loads untouched. Its StorySplashManager keeps forceHideTips set, so the tips text stays hidden. I'll extend the same handler instead of adding a second subscription, because Engine.Reset already clears these scene events. Story splash scenes probably follow a pattern of "SceneStory" at the start and "Splash" at the end, so I'll match on that rather than list every story. The manager may sit on an object that is inactive when the scene loads, so I'll use FindObjectOfType with includeInactive set to true and then clear forceHideTips.

The test restarts the app with a story left open on the first lobby visit. It should pin down that startPlayChapter is sent and that the splash object is active. The season/episode text should have " 1 - " and end in " 2", and the tip should be one of the pack's hints. The start's unsigned reply also brings up the not-genuine popup, and the test checks that it stays up.